The Howin namespace is being retired from the project, but this panel still calls its logger through the fully qualified Howin.HowinLog. Once that namespace no longer exists, the panel stops compiling. It should keep logging exactly as it does now without depending on the old namespace.

In TransitionsPanel, OnEnablef logs "OnEnablef" through Howin.HowinLog.Error, and SetParticle logs config.itemID and item.tag through Howin.HowinLog.Log. Across the project, the Howin imports are going away, and the newly written billing and logging classes call HowinLog with no qualifier. That suggests the logger now lives in the global namespace. The qualified form would then fail to resolve. I could keep a Howin namespace alive just to satisfy these call sites, but that works against the cleanup. The simplest fix is to drop the qualifier and call HowinLog directly, the same way PayTwiceInterfaceUI does.

The arguments and the Error/Log levels stay the same, so the logged output should not change. The surrounding behaviour is also untouched: the item-ID rounding, m_mode.init and the equipment upgrade sound all work as before. Other files still need the same sweep, meaning removing stale "using Howin" lines and any remaining qualified calls. The real check is that the project builds with no Howin namespace present. Beyond that, opening the panel should still emit the same "OnEnablef" error and the item log line.